Income schedule lookups crash when the income is zero or negative: the lookup steps back to a row before the first one and throws. These incomes are possible, so such a lookup should use the first schedule row rather than failing. Lookups for positive incomes should not change.

Both lookups in this file, IsIncomeInShadedArea (which returns the cell as text) and the decimal lookup below it, walk the schedule while tempval is below findval and not yet maxIncome. Each pass increments rowval, and afterwards rowval is decremented once. If findval is zero or below, the loop never runs, rowval is still 0, and the decrement makes it -1, so dt.Rows[rowval] throws. The summary comment says outright that findval must be above zero, so the failure is known.

I could reject non-positive incomes in the callers or change how the walk starts. The smallest fix is to step back only when rowval is above zero. Whenever the loop runs, rowval is at least 1, so positive incomes resolve exactly as before. Only the case where the loop never runs changes, and it now stays on row 0. The qualSchedule scans in the calculation code need the same guard, and the comments there and in this summary need rewording. Tests should check that findval of 0 and of a negative value return the first row's cell in both lookups, and that 150 against bands 0, 100 and 200 still returns the 200 row.